The push service no longer builds against the updated shared types. The logger's parameter names and the push device-settings status values have been renamed, so the existing calls and comparisons in PushStatus and ConfigurePush fail to compile. The service should build again and behave exactly as it does now: errors are still logged at error level, and only a disabled device setting blocks enabling push.

Right now both catch blocks call _logger.Log with the named arguments exception: and logLevel:. The enrolment path in ConfigurePush compares the result of GetDeviceSettingsStatus against PushDeviceSettingsStatus.Disabled. The logger now names those parameters ex and level, and the enum members are now upper-case (DISABLED, NOT_YET_DETERMINED, UNKNOWN, ENABLED), so these call sites break. I could switch the log calls to positional arguments to avoid depending on parameter names. I would rather keep them named, matching how the other push files are being updated, because the level argument reads more clearly that way. The comment above the status check names the enum values, so I'll update it to the new names too.

The logic stays the same. When the user is not enrolled and asks to enable push, only DISABLED returns early. NOT_YET_DETERMINED and UNKNOWN fall through so the permission prompt can still appear. The Android push service, the message handler and the biometric handler need the same renames; the biometric handler's extensionData becomes details. A test should confirm that a DISABLED status stops enabling, that NOT_YET_DETERMINED and UNKNOWN do not, and that exceptions are still logged at LogLevel.Error.